The 4.11 receive adapter still depends on its own version-specific message-setup library, as the 4.10, 5.0, 5.5 and 5.6 adapters do with theirs. The receive adapters should all run against the one 5.2 message-setup library so that only one set of message types has to be kept and shipped. The 4.11 adapter has to keep its behaviour: forwarding connection-result notifications with a copied version, and building the same application-error reply, now with 5.2 types.

Right now the 4.11 Receive class imports MessageSetup4_11Library and its ResultNS namespace. It subscribes to the main control manager's connection-result event, builds an IF.NotifyConnectionResultInfoEventArgs from the device event, copies the IP address and the version field by field, and passes it on. Its application-error reply sets ResultInfo "2", builds an ErrorInfo from the 4.11 ResultNS, sets Code "1", and puts the caller's detail after a "[Detail]" marker. Since the project is moving every adapter onto MessageSetup5_2Library, this file must import the 5.2 library and 5.2 ResultNS, and build its ErrorInfo from 5.2 so it matches the 5.2 Result type it is assigned to.

Swapping the usings alone is not enough. Once the 5.2 library is imported inside this namespace, simple names like MainControlManager and NotifyConnectionResultInfoEventHandler probably become ambiguous with types from the SequenceSetupLibrary side. So I add using aliases that tie those two names to the 5.2 library, as the 5.0 and 5.5 adapters do. Qualifying every use in full would also work, but the aliases keep the rest of the class unchanged. For the event args, I drop the IF. prefix and use the plain NotifyConnectionResultInfoEventArgs. I still need to check which type that name resolves to and that it is the one the app-facing event expects.

The other adapters (4.10, 5.0, 5.5, 5.6) get the same retargeting, and project references probably need a look too. A test should check that a connection notification still reaches the app with the IP address and a separate version object equal in value to the device's, and that the nack reply still carries "2", "1" and the detail text after "[Detail]".